When the hit details page loads a plate hit, it looks up the unit's name and the patroller's name. If either lookup fails, for example because of a connection problem or a missing entity, the exception escapes the async void PlateHit change handler and can take down the app. A failed name lookup should only be traced, and the rest of the page should keep working.

OnPlateHitChanged is async void because it runs as the PlateHit change callback, and its summary says plainly that exceptions from the awaited entity lookups are not caught. When _plateHit.SourceId or _plateHit.PatrollerId is not Guid.Empty, it awaits _client.GetEntityAsync<IEntity> and sets UnitName or PatrollerName from the result. An exception thrown there has no awaiting caller to go to. It probably ends up on the synchronization context as an unhandled exception, which is the crash I want to stop.

I could wrap the whole handler body in one try/catch. I'd rather wrap each lookup in its own, so that a failed unit lookup doesn't stop the patroller name from loading. Each catch traces a specific message through Application.Current!.Trace along with the exception. If a lookup fails, UnitName or PatrollerName keeps whatever value it had before, and a null result is still ignored as it is now. The summary comment needs updating to say these exceptions are now caught and traced. A test should make GetEntityAsync throw for the unit ID and return an entity for the patroller ID. It should check that nothing propagates, that PatrollerName is still set, and that a trace is recorded.